The `SetCallbacks` parameter for the sync-message callback is misspelled as `syncMessageRecivedDelegate`. That typo shows up in IntelliSense and in named-argument calls. It should be spelled correctly, in line with the wider cleanup of unclear or misspelled names across the Scatter code.

`SetCallbacks` takes a `SyncMessageReceivedDelegate` under the name `syncMessageRecivedDelegate`. It then assigns that value to the `syncMessageReceived` field of the `scatter_NetServiceCallbacks` struct it builds. The field and the delegate type are spelled correctly, so only the parameter name is off. I am renaming it to `syncMessageReceivedDelegate`. The same value still goes into the same field, so behaviour does not change. This belongs to a broader pass that also fixes `agerShrinkLabels` and replaces placeholder names such as `iii`, `pos2`, `pos3` and `filesIdsArr`.

The rename touches two places: the parameter list and the struct initializer. Positional callers are unaffected. Any C# caller that passes this argument by name, as `syncMessageRecivedDelegate:`, would stop compiling, so I still need to search the project for such calls and update them. No test is really needed beyond building cleanly. If anything, a test could check that the delegate passed in still ends up in `syncMessageReceived`.